The conversation page no longer builds against the current logging service and shared models. Its error and info log calls pass their extra text under an argument name the logger no longer accepts, and the file still imports a models namespace it should not. The rest of the page and the two-device test page have the same kind of drift. I want the page to compile again and to log exactly what it logs today: the same source, messages, exceptions, role and reason text, and identity. The user-facing alerts and error messages must stay the same.

Right now the row TTS failure, the microphone-permission path, the microphone-unavailable path and the speak-failure path all call `_log.LogErrorAsync` or `_log.LogInfoAsync` with the free-form text (or `null`, for the row TTS failure) passed as `context:`. The logger's parameter is now probably named `details`, so each of those named arguments is a compile error. The text itself is fine. It carries things like `Role={role}` and, for speak failures, the reason code from `DescribeSpeakFailure`, so that the log and the user message point to the same cause. That must reach the log unchanged. Only the argument name changes.

I could drop the name and pass the value by position. I am keeping it named because a bare `null` between the exception and `_identity` says nothing at the call site, and named arguments catch a later reordering of the signature. `_identity` comes after the named argument by position, so the name has to sit exactly where `details` is in the signature. That probably holds, but I should check it against the logger's declaration. The `LannoVio.Core.Models` import also goes. Another file drops the same import, which suggests those types moved or are no longer used here. Imports apply per file, so I need to confirm that nothing left in this file resolves through that namespace.

This is one piece of a wider rename. The other part of `ConversationPage` has to switch to the new playback and local-text property names and the renamed provider/patient tuple fields. The two-device test page now passes an explicit cancellation token and an extra flag. The real check is a clean build. Beyond that, a test with a fake logger should confirm that a speak failure still records `Role=...; Reason=...` as its details text, with the exception and identity attached.